The XML doc comments on the example program's helpers still say "Step 1", "Steps 2 to 5" and "Step 4". Those labels refer to a numbered walkthrough, and readers can no longer match them to anything. The summaries should describe what each method does on its own, so the documentation stays accurate and self-contained.

The summaries on LoadPlugin, RunDefinition and Print begin with step numbers. LoadPlugin loads the plug-in assembly by reflection and lists its tab and components. RunDefinition parses a JSON definition and then builds, solves, clicks, prints and draws it. Print writes a component's runtime messages and its outputs branch by branch. The step numbers probably refer to an outline kept somewhere else, and they now add friction instead of help. Print's summary also starts with a noun phrase, "the component's runtime messages…", with no verb, so it reads oddly once the prefix is gone.

I'll drop the step prefixes and keep the wording that follows them. LoadPlugin and RunDefinition already have verbs after the prefix, so they only lose the label. Print needs a leading "Prints" so its sentence matches the others. I could renumber the steps to match some current outline, but that would keep the summaries tied to something outside the code. This is comment-only, so behaviour and signatures don't change and nothing needs a test. I should still search the rest of the file for other "Step" references.